The iterator canvas crashes when there is no active document. It happens when the canvas repaints, or when the mouse moves over it, before any document has been loaded or after the active one is cleared. A null reference is thrown while drawing surrogate wires and bodies, and during hover highlighting of wires. An empty canvas should paint its background and other layers without errors, and pointer movement should do nothing harmful. This matters because the exception breaks painting and can take down the host UI.

In the paint routine, the wire pass first renders `this.areas`. It then loops over `this.active_document.Surrogates` to draw surrogate layouts on the WIRES channel. After the nodes, a second loop draws the surrogates on the OBJECTS channel. Both loops read `Surrogates.Count` with no check that `active_document` is set. In the mouse-move handler, wire highlighting calls `active_document.FindParameter`, and then `FindWireAtPoint`, also with no check. When no document is active, each of these places dereferences null.

I want the smallest fix that keeps the rest of the paint pass running. That matters because the PreRenderObject event fires between these loops and the PostRenderObject event fires after the second one, and both should still fire. So I won't return early from the whole paint method. I'll put the null check into each loop condition: `active_document != null && i < ...Count`. With no document, each loop simply runs zero times. For hover, I'll put the same check in front of the `FindParameter` test. Since `FindWireAtPoint` only runs inside that branch, it is covered too.

I'm not adding checks elsewhere in this change. Other paths that use `active_document`, such as OnMouseDown and the node rendering between the two loops, probably need the same review. A test should create the canvas with no active document. It should run a paint and check that no exception is thrown and that both render events still fire. It should then simulate a mouse move and check that no wire is highlighted and nothing throws.